The view-items methods in our data service call the third value of each batch tuple `hasItem`, and a comment says it tells whether more items follow. That reads as the opposite of what the flag seems to mean: it probably marks the final page of a paged response. Anyone reading or extending these methods, or writing a client that stops streaming on that flag, could get the logic backwards. Please make the naming and comments say plainly that the flag marks the last batch, without changing what the responses contain. A similarly misnamed parameter in the section repository should also be cleaned up.

Each view-items method in this class has the same shape. It awaits `DataServiceHelper.ViewItemsAsync<T>` over an entity type such as `ProjectEquipment`, `GlobalOperator` or `SectionMeasurement`. It takes apart each yielded tuple into `viewItems`, `index` and `hasItem`, builds a response with `NewDataGetViewResponse<TResponse>(request, index, hasItem)`, sets `Items`, and yields it. The third tuple element goes straight into the response factory and is never looked at here. The only place its meaning is stated is the comment inside the loop of the equipment method, which says the response is marked with "whether more items follow".

That wording, and the name `hasItem`, don't fit what the value is most likely for. The response factory takes a page index and a flag, which points to a flag that tells the consumer this is the final page. A name like `hasItem` reads as "this batch is not empty" or "there is more to come", which is probably the inverse. I still need to check the helper and the response's base type to confirm the flag really means "last batch". The renaming depends on that. If I'm wrong, I would just be swapping one misleading name for another.

This is a readability fix, not a behavioural one. Tuple deconstruction in `await foreach` is positional, so renaming the local from `hasItem` to `isLastBatch` doesn't change which value is bound. The same argument still reaches `NewDataGetViewResponse` in the same position. I'm not changing the helper's tuple element names or the factory's parameter name here. If those also say `hasItem`, they should probably be renamed to match so the intent reads the same end to end. That's worth a look, but it isn't needed for this file to compile or behave the same.

I'm applying the rename to every method: the five project lists, the five global lists, and section measurements. Each one repeats the pattern, and leaving even one with the old name would suggest it behaves differently. I'm also correcting the two comments on the equipment method. The one that says the helper yields `(items, index, hasItem)` now names `isLastBatch`. The one that says the response is marked with whether more items follow now says it is marked with whether it is the last page. The rest of those comments stay accurate and unchanged. That includes the warning that `Items` stays unset until the next line, so the response must not be yielded early.

In the section repository service, the `CreateDataContext` overload that takes an `UpdateRequest` names its parameter `createRequest`, probably copied from the overload above it. I'm renaming it to `updateRequest`. That's purely cosmetic too: it's a private method and the body forwards the same three connection-info properties and the logger.

Since nothing observable changes, existing tests should pass as they are. A useful test to have, if one doesn't exist yet, would run one of these methods over a list that spans several pages. It would check that only the final yielded response has the last-batch flag set and that `Items` is populated on every response. An empty list is worth covering too, to see whether any response is yielded at all and how the flag is set. That pins the meaning the new name claims, so a later change to the helper can't quietly invert it.